The dictionary handling in the text analysis form spells out the embedded resource prefix "CATScanner.Dictionaries." as a literal in several places, even though the form already has a DictionaryFolder value that names the same folder. If the namespace or resource folder is ever renamed, the template export and the install and missing-file checks will quietly stop working or produce wrong file names. Please make these places follow the single folder setting so they cannot drift apart. While doing this, tidy the related comments and give the form's summary a more descriptive wording.

Right now GenerateTemplateDictionary builds the resource name by joining the literal "CATScanner.Dictionaries." with TemplateDictionary. InstallDefaultDictionaries and the missing-file check each get the bare file name by removing "CATScanner.Dictionaries.".Count() characters from every resource name. The resource list itself is already filtered with StartsWith(DictionaryFolder), so the prefix is named in two ways. A comment even notes that the literal matches DictionaryFolder plus a dot. If one of them changes and the other does not, the lookup returns a null stream, or the strip cuts a name in the wrong place. Either way it fails quietly.

I'll build the prefix as DictionaryFolder + "." in all three places and use .Length rather than the LINQ Count() on a string. The install and check paths have to use exactly the same strip. The comment there warns that a mismatch makes the prompt reappear or never appear, so I'll change both together. A shared helper is possible, but two one-line expressions are enough. In GenerateTemplateDictionary the local dictionaryFile only copies TemplateDictionary, so I'll use the value directly. The comment about the removed prefix can shrink to its example. The overwrite behaviour of File.Create and the never-overwrite rule on install stay as they are.

Edge case: this depends on DictionaryFolder having no trailing dot. The StartsWith filter and the old comment suggest it does not, but I'll check its definition. A test should check that the template resource resolves to a non-null stream. It should also check that each embedded dictionary's stripped name, for example "Foo.dict", comes out the same in the install and the missing-file check, so that right after an install no dictionary counts as missing.